Rear-target offsets come out differently depending on when they are computed. At setup they follow the coupler type the caller asked for. During post-processing they are recomputed from the stored coupler value, which can differ and silently overwrites them. Post-processing should keep honouring the requested coupler type.

During setup the code stores a coupler value in `_CouplerType`, which a comment calls the CC_2 value. It then calls `InitializeRearTargetsOffsets(couplerType)` with the coupler type the caller passed in, and the comment says this is on purpose. `PostProcess` later calls `InitializeRearTargetsOffsets(this._CouplerType)`, so it rebuilds the offsets from the stored value instead. Whenever the two differ, post-processing undoes the intended offsets.

I'll remember the requested coupler type in a nullable field when setup runs. `PostProcess` will then use it and fall back to `_CouplerType` only if setup has not set it yet. I don't want to change what `_CouplerType` holds, because other code probably depends on the CC_2 semantics. The nullable fallback keeps the old behaviour for any path that reaches `PostProcess` without going through that setup. A test should set a requested coupler type that differs from the stored one, run post-processing, and check that the rear offsets match the requested type.